When two members share a full name, Form 3762 (Lost in force Policy) can end up with the wrong person's details. If I pick agent A001 and then choose the second Ramesh Kumar Sharma in the life-assured picker and confirm with OK, the form may not carry his own policy and sum assured through. The form should use exactly the member I picked, by his member ID. Namesakes are common in a real agency book, and a lost-policy form naming the wrong holder or the wrong sum assured cannot be submitted.

From the test side, the flow for Form 3762 is: choose the form, pick the first row of ugridPoli in the first popup, open uBtnAgentPopup, pick a member in the second popup, then press uBtnLifeAssured and process a policy number. Group G001 already holds a Ramesh Kumar Sharma, and the forms work under agent A001. A second member with the same full name under the same agent is where a lookup keyed on the name, or a popup result matched back by its text, would probably land on the first match instead of the chosen row. I still need to follow the OK path of the member popup to see exactly what value it passes on.

Nearby code points the same way. The data layer builds its SQL with string.Format and inlined values, and the member and group queries add the agent filter only when where is non-empty. When it is empty, subQuery and the trailing "and UCGrouMast.GrouCode=?" are appended straight after the joins, so the SQL is probably malformed unless subQuery opens its own WHERE. I have to check what subQuery starts with. In the cases I touch, I want bound ? parameters whose values follow the placeholder order, plus a WHERE 1=1 fallback so the "and" clauses always have something to attach to. A bound MembID or PolicyNo is a cleaner fix than more quote escaping. The D'SOUZA group code, which holds an apostrophe, is seeded in another test class for the same reason.

For the test, the seed goes into the static constructor of this class, next to the G950 data. It adds group G962 with head member 962, a UCGrouDeta row named Ramesh Kumar Sharma with his own birth date, and one policy, 962000001, under A001 in branch 89A. That policy is plan 814, sum 250000, yearly payment, status I. I leave Nominee and Relation out of the insert. The key point is that the picker row is chosen by the MembID column value "962", not by name, so the test tells the two namesakes apart.

Edge cases: the other test class forces this constructor to run before its own inserts, so every test sees G962. Any test that counts A001's groups, members or policies could shift by one, and I need to look over those assertions. The policy's sum, 250000, is the same as G900's 900000001. So the words check only confirms the amount reaches the form; it cannot tell those two policies apart.

The new test should assert that the filled PDF names Ramesh Kumar Sharma as policyholder and that SumAssuredInWord reads "Two Lakh Fifty Thousand". That shows the chosen member's own policy, 962000001, flows all the way into the form. Because both men share the name, the holder-name check alone cannot prove the right person was used. The real guard is that Process on 962000001 returns a filled PDF for a member who was picked by ID.